In the battle location dialog, pressing Up moves the cursor the same way as pressing Down, so Up gives a wrong, unexpected direction. Up should move the cursor back one row and Down forward one row, still wrapping at both ends, so the menu reads like other menus.

Today the vertical input branch checks `CursorUp` or `CursorDown` together. It plays the cursor sound and always adds one to `cursor`, modulo `Cursor.Num`, so both keys walk the rows forward. To fix this I choose a step based on whether `CursorUp` is the button that went down. I cannot use -1 as the step, because C#'s `%` keeps the sign, and -1 from the first row would give a negative enum value. Adding `Cursor.Num - 1` instead moves back by one and keeps the result in range, with the wrap included. If Up and Down go down in the same frame, Up wins. The sound and the early return stay the same.

Other code that counted on Up acting as forward must change. The exhibition title-match test now gets to the title row from Match by pressing Up three times, passing Return and Rules on the way. That test pins down the backward order. Probably a quick look for other scripted inputs on this dialog is worth doing.